This enemy behaves wrongly around its attacks. When it dashes, it spawns the special attack's effect at the target instead of the dash effect. Its end-of-action cleanup (clearing atacando, resetting wait, hiding the dash effect, resetting rotation) also seems to fire while it is idle, which can cut off or disturb its attacks. Each action should end, and be cleaned up, only once.

Each action timer (recomporresisttimer, combotimer, kiblasttimer, dashtimer, especialtimer) counts down only while it is above zero, as especialtimer does. It is then tested with <= 0. A timer that rests at exactly zero therefore satisfies the check on every frame. The cleanup block runs repeatedly while the enemy is idle: it sets atacando false, zeroes wait, turns dasheffectobj off and rerolls the rotation. This probably overrides state that other code sets up between actions. I want the cleanup to run only when a timer actually drops below zero. So I'll change each check to < 0 and keep zero as the resting "inactive" value. I won't add separate boolean flags, because the timers already hold that state. The dash routine sets dashtimer to -0.1f, and that value still passes the stricter test. I still need to check that each block returns its timer to zero afterwards. Otherwise a negative value would keep the block firing.

The dash routine's Instantiate call uses especialObj, apparently copied from the special attack. It should use dashObj, and only when invuneravel is 0. A test should confirm that an idle enemy with all timers at zero runs no cleanup. It should also confirm that each action's end runs exactly once, and that a dash spawns dashObj.